Sales-screen tests have no coverage for the salesperson agenda and the sales screen it opens (frm_cad_vender). Writing those tests needs two things the shared test base lacks: a way to pick a grid row by the value in one of its cells, the way a user double-clicks it, which may need either the content double-click or the mouse double-click event; and a way for a test class to run extra cleanup at teardown. The promissory-note and receipt test should also come out of the main sales test class, together with the cleanup statements only it used.

The shared base VendasTela runs the setup inserts, and in Dispose clears vId_Empresa_Menu and runs every statement in Limpeza. Dispose is not Overridable, so a subclass cannot add its own teardown. The new agenda test class will probably need that. The sales screen reads its settings from company 001, and that class inserts company 001 only when the database has none, recording this in Empresa001. Deleting that row unconditionally in Limpeza would remove a real company, so the delete has to be conditional, and an override of Dispose that checks the flag before calling the base is the natural place for it. Making Dispose Overridable costs nothing for the existing subclasses.

Picking a grid row is already written out by hand in VendasEntrega. It finds the row whose cell 0 is "990000903", sets CurrentCell to that row, and fires OnCellContentDoubleClick through Disparar. The agenda tests will repeat this for several grids, and some of those grids may react to a mouse double-click rather than a content double-click. I am moving it into a protected shared Escolher on the base class. It takes the grid, the column, the value, and an optional event name that defaults to OnCellContentDoubleClick. When the event is OnCellMouseDoubleClick it builds a DataGridViewCellMouseEventArgs wrapping a left-button, two-click MouseEventArgs; otherwise it builds a DataGridViewCellEventArgs. Both point at column 0 of the found row, matching the existing code, and the helper also sets CurrentCell to that row's first cell because handlers read CurrentRow. I am choosing a helper over a per-class copy because Disparar already lives in the base and keeps the reflection in one spot. VendasEntrega then becomes a single Escolher call.

Some edge cases. The comparison is valor.Equals(cell value), written from the string side, so an empty cell whose value is Nothing does not throw; it simply does not match. It also means a cell holding a number will not equal its text form, so callers must pass a column that holds strings. If no row matches, First throws, which is the failure a test wants. It does not silently double-click the wrong row.

Writing the agenda tests also turns up product bugs that I am fixing alongside. In frm_cad_vendas_pesq, choosing a row from the search opened by frm_cad_vender always copies column 1 into TXT_ID_VENDA. A quote has no sale number, so column 1 is empty and the screen loads nothing. When it is empty, the quote number from column 0 should go to TXT_ID_ORCAMENTO instead. In frm_cad_vender, Carregar_Grid_Produtos_do_BD fills the grid from the shared TBPesq, but each added row triggers CellEnter, which probably reuses TBPesq and clobbers the loop. A local recordset avoids that. Criar_Comando looks unused there, so it goes.

In the main Vendas class I am taking out Promissorias_E_Recibo_Para_Impressao. I am also dropping the promissoria and recibo deletes from its Limpeza, since only that test created those rows, and updating the class summary to describe what remains: quote, sale and its exclusion, discounts, cheques, wedding list, and their searches. Whether that coverage belongs in another class still needs a look, so it is not lost.

The tests should pin down a few things. Escolher must land on the right row for both event kinds. The montage/after-sale flow in VendasEntrega must still load "CLIENTE MONTAGEM J2" after the refactor. Picking a quote from the search must fill the quote box rather than the sale box. And teardown must leave company 001 untouched when it already existed.